The maintenance tool can only install and validate the SyviVel plugin package itself. I also want it to install third-party plugin packages from the marketplace, which describe themselves through a Manifest.xml. These packages need the same checks as ours on entry count, paths, sizes and the assembly's Front API reference, so a bad package is refused the same way. Marketplace packages sometimes bundle a Front API SDK assembly. That should be reported and left out of the installed folder rather than failing the whole install. The SyviVel package must keep rejecting any bundled SDK assembly exactly as it does today.

Today PluginPackage does all package checking privately. Open runs ValidateEntries, reads required entries through RequireEntry, and reads the plugin assembly's version and references through ReadAssemblyMetadata. It checks the Front API reference with ValidateApiReference and then rejects the package if any entry's file name starts with "Resto.Front.Api.V" and ends in ".dll". That last test is an inline lambda. ExtractToStaging is an instance method bound to PackagePath. It runs a disk-space preflight over the summed entry lengths, creates a staging folder and writes every entry with its path checks. Apart from the public ExtractToStaging, none of this can be reached from outside the class.

A marketplace package has a different shape. Manifest.xml names the assembly file, the ApiVersion and a LicenseModuleId. The core checks still match ours: entry limits, required entries, assembly metadata and the single Front API reference. The one real difference is policy. A bundled SDK assembly is fatal for our own package. For a marketplace package it should be noted and skipped during extraction.

I could copy the validation and extraction code into a separate marketplace class. That would let the two copies of the path and size checks drift apart, and those are the ones I least want duplicated. Instead I'm making the helpers internal so the marketplace code can call them directly: ValidateEntries, RequireEntry, ReadAssemblyMetadata and ValidateApiReference. PluginAssemblyMetadata has to become internal too, because ReadAssemblyMetadata returns it. The SDK test moves into an internal static IsFrontApiAssembly. Open then uses it as a method group, and the marketplace side can use the same test to decide whether to report a bundled SDK.

For extraction I'm adding an internal static ExtractToStaging that takes the package path, the target directory and a skip predicate. The public instance method calls it with PackagePath and a predicate that never skips, so SyviVel extraction behaves as before. A predicate is more general than a boolean "skip SDK" flag, and the marketplace installer can pass IsFrontApiAssembly straight in. The filter goes only on the loop that writes entries. Every entry that is extracted still goes through the same full-path containment check.

One edge case is the disk-space preflight. It still sums all entries, skipped ones included, so it overestimates slightly for marketplace packages. That errs toward refusing rather than running out of space mid-extract, so I'm leaving it. Matching on the file name alone means an SDK assembly in a subfolder is caught for both skipping and rejection. A file named like the SDK but without the ".dll" extension is not caught. Making the cache-backed metadata path reachable from another caller should be harmless, but the cache key probably deserves a look, since a second caller now goes through it. The new marketplace package class, its installer and the plugin manager dialog are the consumers of all this, and they will be built alongside it.

Tests should pin down several things. A SyviVel package with "Resto.Front.Api.V*.dll" at the root or in a subfolder is still rejected with the same message. Extracting with IsFrontApiAssembly as the skip predicate leaves no such file anywhere in staging, while every other entry is present. The default overload still extracts everything. IsFrontApiAssembly itself should be checked for case-insensitivity, for matching inside subfolders, and for ignoring non-dll files with that prefix.